Two problems sit in the interface service that lists and reports lot/segment work. First, the query that keeps only lot/segment pairs with no unit task fails on our MySQL database. Second, reporting a result for a lot at a segment can pick up another lot's segment result whenever several lots share a segment. The list should return exactly the pairs that have no unit task, and reporting should always act on the named lot's own result row.

For the "no unit task yet" filter, the code builds a set of (LOT_NO, POS_NO) pairs from USER_UNIT_TASK. It projects the main query down to the same pair shape, takes the set difference with Except, and joins that difference back to the lot/segment rows. The MySQL provider probably cannot translate that set difference, which explains the failure. I want the same result expressed as a correlated NOT EXISTS. So I'll filter the query directly with a negated Any over the existing pairs, matching both LOT_NO and POS_NO, and drop the intermediate projection and the join. It also reads more plainly. One non-difference: Except yields each pair once, so Except plus a join cannot multiply rows either. The direct filter keeps each lot/segment row once, and that is what is wanted. The nullable .Value accesses on the unit-task side stay as they are.

In the reporting path, currentSR is fetched from PP_SEGMENT_RESULT by POS_NO alone. A segment result belongs to a lot and a segment, and the entity has a LOT_NO foreign key. So with several lots on one segment, FirstOrDefault returns any of their rows, and the later updates could land on the wrong lot. I'll add the LOT_NO == lotNO condition. The null check that returns before anything changes still covers the case where this lot has no result.

Tests should cover three things. First, a pair that has a unit task is excluded while its sibling pair on the same lot is kept. Second, the filter runs against MySQL. Third, with two lots on one segment, reporting lot B updates B's segment result and leaves A's alone.